The scroll-bar type has a pile of DrawFrame variants (C, D, E, F, I, J, L, N, Q, T) that each just forward to DrawFrameS. The panel code calls a different one at each site for no visible reason. That makes the drawing path hard to follow and the type's surface noisy. Every scroll-bar draw should go through the one real drawing method, and the redundant entry points should go away.

In this part of BackgroundSelectPanel, each Render2 override checks MaxLevel on detailScroll or itemList, then draws downScrollBar or itemView through a different alias: DrawFrameF, J, L, N or Q. In the scroll-bar class every one of these is a one-line wrapper around DrawFrameS, so behaviour does not depend on which letter is used. I'll point each call at DrawFrameS directly. The other partial files of this panel get the same treatment for C, D, E, I and T. That lets all ten wrappers be deleted from the class, along with the unused-looking SyncScroll wrapper.

The guarding conditions differ: some are MaxLevel > 1, some > 0. I'm leaving them exactly as they are. Whether they should match is a separate question, and a pure rename must not change when bars appear. Before deleting the wrappers I still need to search the whole project for remaining callers, since any leftover reference breaks the build. Render2 on the scroll bar stays, because it also forwards to DrawFrameS. A test should confirm the bar draws at the same MaxLevel thresholds as before.